The realtime grab classes for the Mity and FLI cameras use local and parameter names that mislead readers. The constructor parameter that receives the main window is called as if it were a Mightex camera. The count returned by the camera locate call is named like a "previous cameras" tally. The current exposure is named after some fluorescence-sensor setting. A converted frame buffer carries a meaningless "2" suffix. Anyone maintaining the acquisition loop has to decode these names before trusting the logic. The names should say what each value actually is, and behavior must stay exactly the same.

Right now `mityRealtimeGrab` and `FliRealTimeGrab` both take a `ZoomReset` in their constructors under the name `mightexCamera` and store it in `mainThread`. The object is the main window: it supplies `_globalGain`, `_globaltemp`, `serialNumbers`, `selectedCameraIndex`, `exposureGrab()`, `TSSpause` and `mainThreadCallback`. Calling it a camera makes each read of `mainThread` look like it goes to hardware, so I'm renaming the parameter to `mainWindow`. The field name `mainThread` is just as inaccurate, but it's used throughout both classes and probably elsewhere too. I'll leave it for a separate pass so this change stays small and easy to review.

In `mityStartCooling` and the grab routine, `numPrevCams` holds the return value of `Mity.CLLocateHSUSBCameras(mityBuffers, knReturnAllCams)`. That value is the number of cameras found now. It is checked against 1 for the empty branch and bounds the loop that matches `mnSerialNo` against the selected serial number. The word "Prev" suggests an earlier count, and someone could read that as a reason to compare against it. I'll call it `cameraCount`. The `< 1` check and the `i < count` loop bound keep the same form.

`oldFlSensExposure` is the exposure value in milliseconds. It comes from `mainThread.exposureGrab()` and is passed to `CLSetExposure`. Inside the loop it is compared against a fresh `exposureGrab()` to trigger the close/reopen/offset/set-exposure sequence, and it sizes the `CLWaitCompletion` timeout as exposure plus 9000. "FlSens" reads like a fluorescence-specific setting, but this is the only exposure the class has. I'm renaming it `oldExposure` and keeping the "old" prefix on purpose, because it really is the last-applied value that gets compared for changes. `oldTemp` sits beside it with the same meaning, so the pair stays consistent.

In the FLI grab loop, `frameCapture2` is the double array made from the raw `short` frame through the unsigned-16-bit conversion and handed to `mainThreadCallback`. The suffix hides the fact that it's the display-ready form of `frameCapture`, so it becomes `frameValues`. One note: the `new double[2048]` allocation is immediately replaced by `Array.ConvertAll`. That's harmless, and changing it isn't part of a rename, so it stays.

Because every rename is local or a parameter, none of them can leak past a method, and the C# compiler will reject any occurrence I miss. I still need to catch every use in each scope. In the grab routine, `oldFlSensExposure` shows up in the declaration, the initial set, the change check, the reassignment, the reopen `CLSetExposure`, and the wait timeout, so all six have to change together. The new names also must not shadow anything already in scope. `cameraCount`, `oldExposure` and `frameValues` don't collide with the fields I know of (`cameraHandle`, `Success`, `flicam`, `temp`), but I should grep each class to be sure. Callers construct these classes positionally with the window instance, so a parameter rename doesn't break them, unless someone uses a named argument. I'll check for `mightexCamera:` across the project.

There's no behavior change to assert, so the meaningful check is that the build succeeds and the acquisition path runs as before. With a camera attached: the selected serial is still found, cooling still starts, changing exposure mid-run still triggers a reopen, and the wait timeout still follows the new exposure. If there are any unit tests around these classes, they should pass unchanged, since no signatures or public names move apart from the constructor parameter name.